The item-to-unit combo callbacks still use names copied from a country/city sample, such as GetCurrentCountry and a local country_id that actually holds an item id. This misleads anyone reading the bill-line unit lookup. The identifiers should describe what they hold, with behaviour unchanged.

In this page, the callback that fills the units combo reads an id through GetCurrentCountry. That method pulls "cbVal" from h_item_id. If the id is not -1, the callback resets cbVal to "-1", sets the item_id parameter of SqlDataSource_units, and binds the combo. The value is an item id throughout; only the names come from an unrelated country/city example. I'll rename the method to GetCurrentItemId and the local to item_id. I won't add a new helper or change the logic, because the goal is readability, not behaviour. The -1 sentinel, the cbVal key and GetCurrentParam all stay as they are.

The same copied pattern appears across several pages and user controls. Several pages each declare their own private GetCurrentCountry, the users control has FillCityCombo and cmbCity_OnCallback, and one DataProvider has GetCities returning units. Each needs the same rename in its own file. I also need to check every caller, including any markup or other references to GetCities, or the build will break. Since behaviour is unchanged, a test only needs to confirm the project compiles and that choosing an item still loads its units.